Exporting dialogue for an NPC crashes in two cases. One is a plugin with no dialogue topics. The other is an NPC whose race is defined outside the plugin when no main database is loaded. In both cases the export should finish gracefully, with an empty race name or no file at all.

GetNpcRace searches the plugin's RACE group for the RNAM form id. If that fails, it falls back to the dt table and builds a "FormID = '...'" filter to query it. It never checks whether dt exists, so with no main database an NPC whose race lives in the master file hits a null reference. ProcessDialNodes has the same problem: it loops over startNode.Nodes unconditionally, so a plugin without a DIAL group crashes there. The fix is to guard both spots. The race lookup runs only when dt is non-null, and raceName stays empty otherwise. ProcessDialNodes returns early when startNode is null. This is simpler than inventing a placeholder table or node, and it keeps the existing "not found" behaviour. I'll update both doc comments to match.

The tests should pin two cases. For a plugin with an NPC but no dialogue, Export returns false and writes no file. For the same plugin with dialogue added and an empty DataSet, Export succeeds and the race field comes out as "".